In the player data loader, the loop that reads each saved character slot names the per-character dictionary with a single letter, `c`. That name is used many times across a long constructor call, which makes the parsing hard to read and review. I'd like the variable to have a descriptive name. Behaviour should not change: the same fields are read and the same character data is produced.

The loader walks the "characters" dictionary, or an empty Hashtable if it is missing. For each slot it casts the value to an IDictionary held in `c`. It then builds a trait map from "inherited_traits" and constructs a MinimalCharacterData from the id, exp, luck, limit break level, current character type id, and the list of matured character type ids. The result is stored under the slot key converted to a byte. The local `c` is referenced six times inside one wrapped expression, so it is easy to lose track of what it holds, and it sits next to `slot` and `trait`, which are both descriptive. Renaming it to `character` matches those neighbours and the key prefix "character_" used throughout.

This is a pure rename inside one loop body. No other local or member in that scope is called `character`, so nothing is shadowed. Every use, including the "inherited_traits" lookup and the matured-ids fallback, needs to change together. The conversions, key strings and null fallbacks stay as they are. Nothing outside this method refers to the local, so no other file needs updating. A test should load a dictionary with a populated slot, including traits and matured ids, and check that the resulting Characters entry has the same field values as before.